Modal dialogs opened with ShowDialog are never disposed. The attachment dialog and the new-proposal input in the Dinas views are among them. Closing them only hides them, so every open leaves the form and its resources alive until collection. The dialogs should be released once they close, consistently across views.

In this view, PictureLampiran's click handler and PictureHasil_Click each build a DataLampiran with an object initializer. They set IdUsulan, IdPembuat, JenisLampiran ("1" or "2") and Perihal, then show it as a modal dialog. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. So each click leaks a form, its handle-backed controls and probably its data bindings until the GC finalizes it. Other Dinas views do the same, either through inline new DataLampiran{...}.ShowDialog(this) or through a plain var form = new InputUsulan().

The smallest fix here is to turn the existing local into a using declaration. The dialog is then disposed when the handler returns. Because nothing after ShowDialog in these two handlers needs the form, disposal at scope end is fine. Where the code chains ShowDialog onto the constructor, I split it into a using var local plus a separate call. ButtonTambah_Click still reads form.IsDataSaved after the dialog. That is fine with a using var, because the form is disposed only after that read. A test should open these dialogs, close them, and check that each tracked form's Disposed event fires.